The slope-stability code that gives each slice its base strength is keyed on soil behaviour, clay behaviour and reinforcement type values that do not match the model's own enums. Clay soils are recognised under a Hoek-and-Brown label, drained clay under an anisotropic label, weak planes under a "Weak" soil type, and a geosynthetic reinforcement type sits beside geogrid. Each check should test the value it actually means: clay, drained, rock and soil nail. Otherwise clay strength, weak-plane strength and reinforcement handling go to the wrong soils, or the code will not build against the current model.

The method that fills each slice's Friction and Cohesion splits soils two ways. The intended clay soils get only a changed clay behaviour. They take ResistanceCLAYMohrCoulombFi and ResistanceCLAYMohrCoulombC when drained, and per the comment they become undrained with φ = 0 and c = su otherwise. Every other soil takes ResistanceMohrCoulombFi and ResistanceMohrCoulombC. The test that picks the branch is sublayer.Soil.Behaviour != SoilBehaviourEnum.HoekAndBrown, and the drained test is against SoilClayBehaviourEnum.ANISOTROPIC. The branch bodies clearly concern clay: they read the CLAY-prefixed properties and BaseSliceMaterialClayBehaviour, and the comment says "clay behaviour". So the enum members being compared are the wrong ones.

The same mismatch shows up in three other places. The fallback, used when no staged data matched the base soil, makes the same HoekAndBrown/ANISOTROPIC split. It also stamps ANISOTROPIC onto BaseSliceMaterialClayBehaviour for non-clay soils. The weak-plane block, which replaces strength when the base inclination lies inside dip ± variation, is gated on SoilBehaviourEnum.Weak together with ResistanceWeakPlaneExistance. The geogrid_enabled flag is set for GEOGRID or GEOSYNTHETIC reinforcement. Nearby files are being moved to the model's names at the same time: CLAY, DRAINED, NOT_AVAILABLE, MORGENSTERN_PRICE, BISHOP, M_KN_S_K. This file probably references members that either no longer exist or mean something else.

I'm not going to add alias members to the enums or route the comparisons through a mapping helper. The branches already say what they want, and the model has the right members. Pointing each comparison straight at them keeps the logic readable and leaves a single vocabulary. So Behaviour is compared with CLAY, clay behaviour with DRAINED, and the weak-plane gate with ROCK. I have to be sure ROCK is the soil type that carries ResistanceDip, ResistanceDipVariation and the weak-plane flag, so the model's soil definition needs a look. The second reinforcement type becomes SOIL_NAIL. That is the other reinforcement I expect should enable the geogrid path, but SliceReinforcementTypeEnum needs checking to confirm it is the intended partner of GEOGRID. I'll also update the comment so it says clay soils and DRAINED. The ParatiePlusModel.Helper using looks unused after this and can go, once a build confirms it.

Edge cases follow from the flipped meaning. A clay soil whose clay behaviour is anything other than DRAINED must reach the undrained branch. A non-clay soil in the fallback must end up with BaseSliceMaterialClayBehaviour set to DRAINED, because downstream code reads that field for clay handling. The other file already treats only DRAINED as keeping a friction angle, so these must agree. The staged path writes BaseSliceMaterialClayBehaviour from sublayer.Soil.ClayBehaviour before testing it, and that write stays as it is. The early break when modified soils or existing Friction/Cohesion are present also stays untouched.

Other files that switch on these enums need the same pass. The geopile utility, the critical-surface evaluation and the pore-pressure code are already being aligned. The remaining references to the old member names across the project still need a search, so nothing is left comparing against a stale value.

A test should build one slice over each soil type and check the outcome. A clay soil with DRAINED behaviour should get the CLAY Mohr-Coulomb friction and cohesion. A clay soil with an undrained behaviour should get zero friction and cohesion equal to su. A non-clay soil should get the plain Mohr-Coulomb values and DRAINED as its base clay behaviour. A rock with a weak plane should have its strength replaced only when the base angle falls between the negated dip bounds. Both GEOGRID and SOIL_NAIL reinforcement should set geogrid_enabled, and any other type should not.